In the discount handler context code, the loops that walk handlers and promotion rules all use a bare `i` as the loop variable, even though it holds a DiscountHandler or a PromotionDSLRule and not an index. In the long filtering methods, a line like `i.excludeInvalid...(context, items)` reads as if an index were being used, which makes the rule-filtering pipeline harder to follow and review. Loop variables should say what they hold. Behaviour must stay exactly as it is, and this should match the clearer naming being applied to the coupon calculation code elsewhere.

Today addDiscountHandlers goes through a list of DiscountHandler objects under the name `i` and adds the ones whose DiscountRule.getDiscountModelType() matches. The loop that builds promotionRules does the same for adjustableHandlers: it checks whether `i` is a PromotionRuleDiscountHandler or a PromotionTypeDiscountHandler and casts `i.DiscountRule` to PromotionDSLRule. After that, getBasePromotions, the method that fills resultDict, and the chooseBasePromotionDict builder each loop over PromotionDSLRule values as `i`. They use it as a dictionary key, and as the receiver of queryPromotions, filterPromotions, filterPromotionsWithBasket, sortPromotions and the long run of excludeInvalidPromotionRuleConfigurationsBy... calls.

The trouble is only readability. `i` usually means an integer index. In the choose-promotions loop it appears eight or more times in a row as the object doing the filtering, next to `items`, which is the list being filtered. A reader has to look back at the foreach header to see that `i` is the rule. The same name also stands for a handler in some loops and a rule in others, so the name says nothing about the type.

My plan is to rename these variables after what they hold. It is `handler` in the two handler loops and `promotionRule` in the three rule loops. I also considered shortening to `rule`. But the code already has DiscountRule on the handler, and it calls the cast result `tgRule`. `promotionRule` matches the PromotionDSLRule type and the getPromotionRules() source without clashing with those. I am keeping explicit types in the foreach headers rather than switching to `var`, because the cast and the type checks read better that way. I am also leaving `tgRule` unchanged, since it is not a loop variable.

The rename has to stay behaviour-neutral, so I need to check for shadowing in each scope. Several methods have a local named `promotionRules`, set from getPromotionRules(), and the builder writes the field `promotionRules`. The new singular `promotionRule` sits next to these without colliding. I still need to confirm that no enclosing scope or field already uses `handler` or `promotionRule`, because C# rejects a local that conflicts with an outer local in the same method. The dictionary lookups `basePromotionDict[promotionRule]` keep their reference-key semantics. The comment about duplicate rule instances overwriting with the same data still holds, and so does the one saying every rule has a key. The order of calls within each loop, with sorting last, must not move.

Nothing else has to change for this file. The same kind of clean-up is under way in the coupon calculation code, where `coupons2`, `dictionary`, `list` and `current` become `originalCoupons`, `couponResultByRuleUid`, `couponResults` and `coupon`. These are all local names, so no public surface changes and no callers need editing.

A test cannot see local names, so the check is that the existing discount and coupon calculation tests still pass without changes and that the project compiles. If a test is wanted, it should pin down that initChoosePromotionHandlers and the promotion-filtering path produce the same configurations in the same sorted order for a fixed context as before. It should also confirm that StopCalculateException is still thrown when IsStopCalculate is set partway through the rule loop.